Config nodes in the project-tree dialogs are recognised by comparing a node's ImageIndex to a bare literal 4, and switch nodes by a bare 2. These numbers are repeated across many UI modules with only comments to explain them. They should be named once and shared, so the meaning is clear and every dialog stays consistent if the tree images change.

In this common diagram dialog, EnableButtons, EnableViewReportButton and mProjectTree_DoubleClick all decide whether a config node is selected by checking SelectedNode.ImageIndex == 4. The same literal is used in the OMT, AMT, HSMT, DALDENIX, SMT and CMSFCE dialogs, and the SMT and CMSFCE BeforeSelect handlers also use 2 for switch or source CMS nodes. Nothing ties these numbers to the image list, so a reorder would quietly break selection in some dialogs and not in others. I want to refer to WindowHelper.CONFIG_IMAGE and WindowHelper.SWITCH_IMAGE, which probably still have to be declared on WindowHelper. I am using shared constants instead of adding a tag or node type to each tree node, because that would touch every place the trees are built.

Behaviour must not change, so CONFIG_IMAGE has to equal 4 and SWITCH_IMAGE has to equal 2. Each null check stays in the place it has now. In this file, EnableButtons and EnableViewReportButton still dereference SelectedNode without a null check. I also need to search the rest of the code for stray literal 4 and 2 image comparisons. A test should check that only a node with image 4 enables OK and accepts double-click.